The rift client cannot tell whether the current rift is the guided first-time tutorial, so the tutorial coaching cannot limit itself to that rift. It also drops the per-lane win chances that the server now sends with each rift. Players should see the coach only in their tutorial rift. They should also see their chance to win each lane, in percent, except when the weather is meant to hide it. Without this, new players get no guidance, and the lane odds stay out of sight.

The rift model keeps what the server sends in private fields, each with a read-only property. Fields that need more than a plain copy are filled in SetSpecificData: the hands, the last opponent perk and the leader bonus are built from sub-data there, and everything then goes on to base.SetSpecificData. Nothing records whether a rift is the tutorial, and nothing records lane win rates. The new tutorial component asks RiftMng.Instance.CurrentRift for this and gates every coached action on it, so the model needs an IsTutorial flag.

The tutorial flag is a plain bool, so I add it as a field and a getter next to prismaticMode. It probably gets filled the same way the other simple fields are, through the base class matching fields by name. I still need to check that ServerObject really does this for bools, or add a branch for it. The win rates are a list, and the generic path probably cannot turn a list of boxed numbers into a List<int>. So I give them their own branch, which takes effect only when the value actually is a List<object> and converts each element with Convert.ToInt32. That handles ints, longs or doubles from the parser.

For edge cases, the list starts out empty rather than null, so a rift that does not send win rates is safe to iterate. A null or non-list value leaves whatever was there before. A negative entry means the weather hides that lane's chance, and I note this on the property so the HUD shows nothing instead of a negative percent. Tests should check that the flag is read, that mixed numeric lists convert to ints, that a missing or null key gives an empty list, and that negative entries are kept as they are.